The workbook helper used by the Excel exporter has five unrelated operations that all share the unclear name `bph`. Only their parameter lists tell them apart. They copy the template file, force formula recalculation, write a tag's value, find a tag's cell and copy a row. Anyone reading the exporter cannot tell what a call does without looking up the matching overload, and the comments have to explain it instead. Each operation should have a name that says what it does, and export behaviour must stay exactly as it is.

Today `ExcelExporter` calls `WorkbookHelper.bph` five ways. With a path it copies the template to a temp file. With an `HSSFWorkbook` it marks sheets for recalculation. With workbook, tag and value it writes into the tag's cell. With workbook and tag it returns the first cell holding the tag and clears it. With a sheet and two row indexes it copies a row. Because of the shared name, the XML comment on `FillTable` and the comment in its loop have to spell out which overload they mean. Picking the right overload also depends on argument types and count. A future overload with a colliding signature could silently bind to the wrong method.

I am giving each overload its own name: `CopyTemplate`, `ForceFormulaRecalculation`, `SetTagValue`, `FindTagCell` and `CopyRow`. I am not adding wrapper methods around the old name, because that would keep `bph` alive as an alias and the ambiguity would remain. This is a pure rename. Bodies, parameters and return types stay untouched. The one internal call, where `SetTagValue` looks up its cell, must also move to `FindTagCell`. In the exporter, the comments that named `bph` get the new names, and their wording about where the table goes and when rows are copied stays the same.

Other callers of `WorkbookHelper` outside this file probably exist and still need a look. The compiler will flag any leftover `bph` call, since no method keeps that name. A test should confirm that exporting from a template gives the same result as before. Tag cells should be cleared and filled, and numbers should stay numeric. A missing tag should be skipped. Table rows should be copied below the tag cell with content under the table pushed down, and formulas should be set to recalculate.